The bare name IResourceSearch is ambiguous or resolves to the wrong type in the platform service registration and in the loading code that builds ResourceSearchFacade. This probably happens because another type with the same short name is now visible. The registration, the analytics readiness check and the facade lookup all need to refer to the resource search interface in Core.PepePlatform.Services.ResourceSearch. The build breaks, or the service container keys end up mismatched, until this is fixed.

Today the platform registers the service with RegisterService<IResourceSearch>(new ResourceSearchLocal(this)). The analytics gate checks Get<IResourceSearch>().AnalyticsInitComplete. The loading step calls _clientServices.Get<IResourceSearch>() to build ResourceSearchFacade. All three depend on using directives to pick the type. If another IResourceSearch is visible, the compiler fails with an ambiguity. Worse, one site could pick a different interface, so the Get call would look up a key that was never registered. The registration and both lookups must use the same type key, so I change all three together.

I considered a using alias or removing a using directive. Either option would affect the whole file and could hide the clash again. Qualifying the name at each use is local and explicit. In this file I write Services.ResourceSearch.IResourceSearch and Services.ResourceSearch.ResourceSearchLocal, since the file sits in Branevia.Pepe.Core.PepePlatform. In the loading file I prefix with Core.PepePlatform to reach the same type. Other Get<IResourceSearch> call sites probably need the same treatment, and I still need to search for them. A test should resolve the facade after loading and confirm it wraps the registered ResourceSearchLocal instance. It should also confirm that the analytics readiness check passes once that service finishes initializing.